The tree-view item selection activity uses cryptic local names: indntVar for the variable that receives the indent level, obj and tvObj for the matched element and its tree-view form, and dent for an item's indent level. They make the matching loop and the indent-variable write-back harder to read and review than they should be. The same clean-up is going on across the sibling interactivity activities (list view, set text, loop tree). Rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly as it is: matching, selection mode, indent filtering and the variable updates.

Right now the activity reads binder.IndentVariable into indntVar when SetIndentVariable is set and validates it. It stores the required indent from RIndentLevel when RequireIndent is set. It gets the element from GetMatchingObject into obj, casts that to ITreeView as tvObj, and throws ObjectNotValid if the cast fails. Then it flattens the tree and walks the items. Each item's IndentLevel goes into dent, which is compared with the optional indent under First or Last selection mode. At the end it writes lastMatch.IndentLevel back through indntVar. The logic is sound. The trouble is only that names like indntVar, tvObj and dent hide what they hold.

I'm renaming them to indentVariable, node, treeView and level. node matches the name used for the matched element in the sibling activities I'm touching in the same pass, so the files read alike. treeView and level say what each value is. I'm not merging the First and Last conditions or pulling the repeated pattern.IsMatch(item.Text ?? "") into a shared local. That would be a real restructuring, and this change is meant to be purely mechanical. The comments about null text matching as empty, and about the written depth coming from the selected item, still hold, so they stay.

The edge cases to keep intact: indent left null means any depth matches. Null item text is matched as "". The indent variable is written only when it was set. The cast-failure exception still fires before any flattening happens. Each renamed identifier has to be replaced everywhere it is used in the method, including the finally block, so the code still compiles. Existing tests for tree item selection should pass unchanged, covering First and Last modes, filtering with and without a required indent, and the indent variable write-back.